Several protocol checks compare against bare numbers: player type 1 means a real player, and battle type 0 means the balance battle. Readers have to guess what these values mean. The checks should read in terms of the named player-type and battle-type values, with behaviour unchanged.

In this file, the race-setup loop decides whether a player entry's army array gets collected by testing iPlayerType == 1. The match-ID filter casts PVPMathBattleType to int and compares it with 0: type 0 keeps only match IDs 1 and 2, and any other type keeps 11 and 12. Both branches work, but the meaning sits in comments like "玩家数据" rather than in the code. Other files in the same sweep already use SeGamePlayerType.SGPT_PLAYER for type 1 and Enum_Chat_Type and similar enums in place of literals.

I'll cast SGPT_PLAYER to int for the iPlayerType test, since the field is an int. For the battle type I'll compare the enum directly against PVPBattleType.BalanceBattle and drop the int cast. This only preserves behaviour if SGPT_PLAYER is 1 and BalanceBattle is 0, and I still need to check both enum definitions. A test should confirm that type 0 keeps IDs 1 and 2, that another type keeps 11 and 12, and that only player entries get their army read.